When a person's name parts are set in the order Cognome first and then Nome, the generated XML lists Cognome before Nome. The schema requires Nome to come first, so these documents fail validation even though their values are right. Callers should be able to set the two fields in either order and always get schema-valid output with Nome ahead of Cognome.

Right now, setting a non-empty value grows ItemsElementName and Items by one slot and always writes the new name and value at index l, the old length. So the XML order is just the order in which the fields were first assigned. If Cognome is set before Nome, the serializer, which pairs the two arrays by index, emits Cognome first, and that breaks the schema. I want to keep the append behaviour everywhere else and fix only this one ordering rule. When tipo is Nome, I look up an existing Cognome with Array.IndexOf and use that index as the insertion point p. Otherwise p is l. Then I copy the prefix [0, p), shift the tail [p, l) up by one, and put the new entry at p. I do this the same way in both arrays so they stay aligned.

For edge cases: an empty array gives p = l = 0 and both copies do nothing. With no Cognome present, p falls back to l, which is the same as today's append. Tests should cover Cognome-then-Nome producing [Nome, Cognome] with the values still matched, Nome-then-Cognome staying the same, and either field set on its own.